When a connection through the SSH jump host fails, users are told "The jump host could not be reached", even when the jump host was reached and the hop beyond it failed. That misleads people into debugging the wrong machine. The message should describe the failure accurately.

In SshTunnel, once the tunnel process has started, two paths throw a JumpException with the "Jump_Failed" fallback text "The jump host could not be reached: {0}". The first is when the process exits early, where the reason comes from SshJump.Reason(process.Errors). The second is when the wait finishes with no answer, where the reason is FileTexts.NoAnswer. The process can exit because the jump host refused us. It can also exit because the jump host was fine and the forward to the target failed. The current wording blames the jump host in every case. I'll reword both fallbacks to "The connection through the jump host failed: {0}". That still reads correctly with either reason appended.

I'm keeping the "Jump_Failed" key. Both call sites share it, and inventing a separate key per cause would mean guessing the cause. The detailed reason already carries that information. Translations under that key probably still use the old meaning and need a look. The user-cancelled branch stays as it is. A test should check that an early-exit process produces the new text with the SSH error reason appended.